The item form controller still refers to the task workflow actions, recurrence actions, follow actions and the create privilege by their old names. The rest of the add-in, including the new item window whose command bar is keyed on these action types, now uses the renamed set. Examples are StartTask, DeferTask, CompleteTask, SetRecurrence, ChangeRecurrence, Follow, Unfollow and CanCreateItems. The form controller needs to use the same names so that the project builds, each command's enabled state matches the action it runs, and a new item is read-only exactly when its container does not grant item creation.

The form controller gates its commands on `CanExecute` with a `FormActionType`. Start, Defer and Complete each check their own type before marking the view busy or starting the call. The recurrence update finds two actions through `UserObjectController.FindAction` and enables one or the other depending on whether `SelectedSchedule` is set. The follow update fetches the follow and unfollow `ActionInfo` with `First`, so it throws if either one is missing. The read-only check for a new item asks the container for `EffectivePrivilege.Create`. All of these use names that the action and privilege enums, probably defined in the shared domain model, no longer carry.

The new item window wires its bar to specific types: StartTask, DeferTask, CompleteTask, SetRecurrence, ChangeRecurrence, Follow and Unfollow. Other controllers have moved to `PrototypeKind.StaticUserObject`, `FollowUp.NoDate` and `EffectivePrivilege.CanCreateItems`. I could add aliases to the enums to keep both spellings, but then two names would exist for the same server action. So I am updating each reference here to the current name and leaving the logic alone. I am not adding compatibility members.

The recurrence pair needs care. The window has a SetRecurrence command and a ChangeRecurrence command, and both open the recurrence options. So `createRecurrenceAction` becomes SetRecurrence, enabled when the item is not recurring, and what was `RemoveRecurrence` becomes ChangeRecurrence, enabled when it is recurring. The local variable names and the comment still say "remove". I will leave them for now, but they read oddly. The follow lookup keeps its `First` semantics, so an item whose action list lacks Follow or Unfollow still throws. Whether that list always carries both ids under the new names is worth checking. Accept and Decline both map to ResolveTask in the window, but this controller does not touch them. Other code that still uses the old member names will fail to compile, which makes any leftovers easy to find.

A test should load an item whose `Actions` carry the new ids and check several things. Start, Defer and Complete should pass `CanExecute`. With a schedule selected, only ChangeRecurrence should be enabled, and without one only SetRecurrence. The follow item should be enabled exactly when `Follow` is false, and neither follow action should be hidden. A new item in a container without CanCreateItems should come up read-only, and one with it should be editable.